When a C# script references a NuGet package that none of the configured sources holds, restoring the script's packages should report failure instead of appearing to succeed. Callers need an honest answer so they do not go on to build code whose references were never met.

A script can pull in a package with a `#r "nuget: Name, Version"` line, and `RhinoCode.TryRestorePackages` is what callers use to learn whether those references were satisfied. I want a test that pins down the failure case: a package named NoSuchPackage at version 1.0.0 that no source has must make `TryRestorePackages` return false. Whether the restore path already does this, or needs a fix elsewhere, still needs a look. The assertion should be on the return value only, not on any exception.

For the answer to be deterministic, the restore must not reach an online feed. So I turn off `NuGetEnvirons.User.UseOnlineRepository` and point the search paths at one local source from `MakePackageSource()`. `NuGetEnvirons.User` is shared state and other tests probably depend on it, so I copy the current search paths first (which is why the file needs `System.Linq` for `ToArray`). I save the online flag too, and put both back in a `finally` block so a failed assertion cannot leak the changed settings into other tests.